The controllers repeat the same literal strings in many places: the "cms-admin-policy" name, the "application/merge-patch+json" media type, and bare status codes like 404. If one copy drifts from where the policy is registered or the formatter is configured, routes break silently. These should come from single shared definitions so they stay consistent.

Right now ContentTypesController carries [Authorize(Policy = "cms-admin-policy")], while the authorization setup registers the policy with its own literal in AddPolicy. Nothing ties the two together, and a typo in either place would only show up when the request runs. The same is true of the merge-patch media type. It appears in [Consumes] on PatchAsync and again inside JsonPatchModelInputFormatter, and the two must match or content negotiation fails. The 404 returned when a key is not found is a bare integer. I'll point the controllers at SecurityDefaults.CmsAdminPolicy, which already holds the other security names, and expose the media type as JsonPatchModel.ContentType so it sits beside the patch model that uses it.

Every use of these strings has to change together: PropertyGroups, Jobs, PropertyFormats, Packages, the content controller, the formatter, and the AddPolicy setup. The policy constant's value has to stay "cms-admin-policy" so behaviour is unchanged. For status codes I'll use the framework's StatusCodes members. A test should check that a PATCH with application/merge-patch+json still binds, and that an authorized admin still reaches these endpoints.